The loop that removes leaf folders in chunks uses awkward names: the chunk variable is called "leaveChunk", which is a misspelling of the plural of "leaf", and each folder in it is just "fo1". This makes the removal logic harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

The code takes the leaves query, which is folders with no subfolders and includes RootDetails, and walks it in chunks of 1000. For each chunk it adds the chunk's Count to processedFolders. For every folder that passes folderFilter, or every folder when there is no filter, it throws a WarningException if any ServerExport has an ImportTimeUtc. Otherwise it removes the folder's ServerExports and the folder, and increments removedChunkSize. The logic is fine. Only the names are poor. "leaveChunk" reads like the verb "leave", and "fo1" hints at a "fo2" that doesn't exist, while the surrounding comments already speak of "leaves".

I'll rename "leaveChunk" to "leafChunk" and "fo1" to "leaf", so they match the comments and the leaves query. This is purely local. Both are loop variables whose scope is the foreach blocks, so no other code in the project needs to change. I need to catch every use, including the two arguments in the string.Format message, so the exception text stays the same. There is no change in behaviour to test. Existing tests for folder removal should pass as they are, and the build is the main check.